The upgrade check in this view sends device details to the "checkupgrade" call, and it calls ToString on values that are already strings: model, manufacturer, name and version string. This is noise that hides intent and sets a bad example. The code should read cleanly, and the request sent to the server must stay the same.

The view builds a VersionInfo in one long line. It reads DeviceInfo.Model, Manufacturer, Name and VersionString and calls ToString on each. These are strings already, so the calls only add clutter. The same pattern is being cleaned up elsewhere, including the matching VersionInfo construction in the app code. Keeping both places consistent matters, because they build the same VersionInfo request. I drop ToString on the four string properties. I keep it on Platform, Idiom and DeviceType, because those are not plain strings and the request needs their text form.

Behaviour is meant to stay identical. Calling ToString on a string returns the string itself. If a property were ever null, the old call would have thrown and the new code would pass null through. That is probably a non-issue, but it is the one edge worth noting. A test should check that the posted VersionInfo carries the same field values as before.